Nothing in the run tests checks flips or air time, so regressions there go unnoticed. The tests should show that a forward flip and a back flip are each recognised and shown as "Flip" and "Back Flip". They should show that each is counted separately for fire mode and normal driving, and that every jump pays air-time gold which actually reaches the player's gold. They should also pin the exact point where a rotation counts as a completed flip, so that a car that only tips past upside-down and falls back is not rewarded.

The existing tests in this class start a run, drive for a while and then assert on values in GameGraph such as ScoreMeter, finishing with NoErrors. Flip detection and air-time pricing probably live in the player's in-air logic, and their results surface through GameGraph counters (TotalFlipCount, TotalBackFlipCount, the NoGhostDriver and InGhostDriver splits, TotalAirTimeCount, the air price totals, TakenGold) and through the flip and air-time text controllers. None of that has a test, and splitting counts by fire mode is easy to get wrong.

Producing a real flip through physics would be slow and flaky, so I use RunScene.Turn to set the car's angle directly while it is airborne. A small static helper steps through a list of angles and holds each one for 15 frames, which is a quarter of a second. That makes a forward flip just the sequence 135, 225, 0 and a back flip 225, 135, 0. Stepping through intermediate angles matters, because the direction of a flip can only be inferred from the path the car takes.

The first test performs a forward flip while driving normally and checks that the flip text reads "Flip". It also checks that the air-time text starts with "Air Time\n+". It then lands and records MaxAirPrice, expecting at least 25. Next it drives 1000 more frames until PlayerController.IsGhostDriver is true and does a back flip, expecting "Back Flip". The assertions pin down the separation. There should be one flip, counted only outside fire mode, and one back flip, counted only inside it, with InGhostDriverMaxBackFlipCountSameTime at 1. There should be two air times, with the normal-mode air price equal to the first jump and the fire-mode price at least 25. The total air price should be the sum of the two, equal to TakenGold, and the player's gold should have risen by exactly TakenGold. That last check ties the reward to real currency rather than only to a display counter.

The second test covers the boundary. Rotating forward to 270 and returning through 135 to 0 must not count. Going on to 271 must count once. Going backward to 91 and returning must not count a back flip, but reaching 90 must. So the test expects a forward flip to complete just above 270 and a back flip to complete at 90 inclusive. I am recording the thresholds exactly as I expect them, so that a later refactor cannot move them silently. The final check is that the forward count is still 1, which guards against the backward motion being credited as a forward flip.

No production code needs to change for this. I still need to confirm that the text controller components exist in the run scene. I also need to confirm that 1000 frames reliably reaches fire mode and that 15 frames per angle is enough for the flip tracker to register each step. If any of these turns out not to hold, that is a finding about the game code, not a reason to loosen the tests.